The auth-retrying handler in the FpoKyrgyzstan plugin drops HttpResponseMessage objects without disposing them: the auth response when auth succeeds, and the first unauthorized response before it retries. Each of these leaks connections and buffers. Every response the handler does not return to the caller should be released.

The handler can authenticate before the call. If AuthInternal fails, it returns responseAuth to the caller. If auth succeeds, that response simply goes out of scope. Later, when the call comes back with an apiError whose IsUnauthorized() is true, the handler logs a warning, authenticates again and sends a clone. At that point both the original unauthorized response and the successful auth response are abandoned. HttpResponseMessage owns content streams and connection resources, so leaving these to the finalizer can tie up pooled connections. The PIN-verify handler follows the same pattern with responseVerify, so it needs the same treatment.

I would dispose explicitly on the paths where the response is discarded, not wrap the responses in using blocks. A using block would also dispose the response on the branch that returns it to the caller, and that would break the caller. The unauthorized response should be disposed only after its error has been read. A test should check that the responses the handler discards get disposed and that the one it returns does not.